Allow-list rows carry no state saying whether they may still allow a file. Exact-hash entries should stay usable, while entries that need the user to revalidate them should not allow anything until that happens. New entries should also be creatable without passing default hit data.

Today AllowListEntry is a positional record that takes Sha256, AddedAt, Source, LastMatchedAt and HitCount. None of these can be omitted. Every caller that creates a fresh entry has to pass null and 0 by hand. Nothing models the difference between a row that may allow a file and one that is waiting on revalidation. I'm adding an AllowRuleState enum with ActiveExact and NeedsRevalidation, documented so that only ActiveExact rows allow a file. I'm giving LastMatchedAt a default of null and HitCount a default of 0. Both are trailing parameters, so existing positional calls still compile.

The enum goes next to AllowListRevalidationResult because it belongs to the same revalidation flow. Where the state lives on the entry, and how matching checks it, still needs working out in the other files. Tests should pin down that a NeedsRevalidation row never allows a file. They should also check that a new entry starts with a null LastMatchedAt and a HitCount of 0.